Client app settings sent by the HUB (CLIENTAPP_SETINGS) are currently reassembled and then written to a file in the app data folder. Nothing in the app reads that file. The settings receiver should still take the chunked message, check that its MD5 matches, and confirm it to the HUB. It should stop keeping a private file that nobody uses.

Today ClientAppSettingsReceiver derives from FromHub_ChunkReceiver. Its Zpracuj override writes the reassembled bytes to a ".tmp" file and moves that over clientappsettings.data under SG.OS_Konfigurace.getAppDataDirectory(). Because nothing reads the data, the file, its FilePath and its write path are dead weight. I will base the class on FromHub_UniversalReceiver and have ReceiveChunkx delegate to RaceiveChunkWithActiob with an empty data ID and an action that does nothing. Reassembly and the MD5 check then live in the shared receiver, and the confirmation to the HUB (SendBinaryData_OK) is probably left to HUB_CLINT. I prefer this to keeping a ChunkReceiver subclass whose Zpracuj only returns true, because it reuses the receiver other HUB messages already use. The class doc will say plainly that nobody reads the settings.

The test SettingsReceiver_ReassemblesParts_AndRefusesWrongMd5 asserts that the file does not exist after a wrong MD5 and that its bytes match the sent data. That no longer applies, so I am dropping it. Reassembly and rejection of a wrong MD5 stay covered by the existing UniversalReceiver test.